The skip tests for SlimXmlReader are uneven. The nested same-name case sits in its own hand-written Fact, while its siblings run through one data-driven theory. Fold that case into the shared theory so all skip scenarios are checked the same way and are easier to extend.

Right now the SkipPassesNestedElementsOfTheSameName fact builds a reader over "<r><x><x>1</x><y/></x><z>2</z></r>". It reads twice, skips, and checks that the next read is a StartElement named "z". Next to it, a theory already feeds inputs such as "<x/><z/>", one with an XML declaration, and nested "<x a=...>" cases. Those probably share the same skip-then-expect-z shape. The separate fact repeats that logic with an extra wrapping root and a text child under z, and it adds no coverage the theory can't give.

So I'll drop the fact and add "<x><x>1</x><y/></x><z/>" as an InlineData row. That keeps the point of the old test: an inner x with the same name must not end the skip early, and a self-closing sibling y inside it has to be passed over too. I still need to check how the theory body positions the reader. The new row drops the outer r, so one read should land on the first x before Skip, and then "z" must come back as the next StartElement.